After the device type list reloads, the "not maintained" indicator stays on even when no unmaintained package is left. The indicator should match the current data on every reload: on when some device type is unmaintained, off when none is. A stale warning misleads users.

Today LoadData clears Items and rebuilds a view model for each device type from _DeviceTypeService.GetDeviceTypes(). It sets IsNotMaintainedExists to true whenever one of them reports IsNotMaintained.Value. Nothing ever sets the property back to false, so once the flag goes up it stays up across reloads. That matches the stale indicator. My fix uses a local accumulator, set to false at the start of LoadData and to true inside the loop when an unmaintained type appears. I assign the property once, after the loop. I could instead reset the property to false at the top, but that can raise a change notification that briefly flips the UI off and back on, and it can publish twice per reload. One assignment at the end avoids both.

The empty case also works: with no device types the flag ends false. The comment at the top of LoadData describes the old behaviour, so I rewrite it. A test should load data with one unmaintained type and check that the flag is true. It should then reload with only maintained types and check that the flag is false. A third case should reload with no types and expect false.